The `IsArray` property on the identity/binder value type is being renamed to `lxtoc`. The validation checks in this SSH2 extension still call it by its old name, so they no longer compile. They need to use the new name and keep rejecting the same inputs as before.

The value type now exposes the array-kind check as `lxtoc` instead of `IsArray`, with the same body: `kind == uwjvh.wpinq`. Here, both the identities and binders guards still read `IsArray`, so they have to follow the rename. The enumerator setup elsewhere makes the same switch. The logic stays the same. An argument is rejected if it is empty (`uowbn`, which also covers a zero-length array). It is also rejected if it is a single value whose `mqczr.IsSet` is false, or an array where `AllIdentitiesSet`/`AllBindersSet` reports a gap. The existing comment about && binding tighter than || still describes the expression.

I am only swapping the name, not regrouping the conditions, because validation should behave identically. Any other callers of the old `IsArray` name probably need the same update, and I should search the project for them. A test should cover each rejected case and one accepted case of each kind.